Two problems in the lookup data service. When saving a new design analytics data view fails, the failed entity stays tracked by the shared context, so later saves through the same context can fail again. Also, JSON records whose "Email" is empty but whose "PrimaryEmail" is set are skipped or mismatched during duplicate-email checks. Failures should not affect later saves, and an empty Email should fall back to PrimaryEmail.

When the design analytics data view is created, I add it to _context.GetDesignAnalyticsDataViews and call SaveChanges inside a try whose catch takes the Exception. If SaveChanges throws, the entity is still in the change tracker in the Added state. Because the context is long-lived in this service, the next SaveChanges for any other operation would try to insert it again and fail for the same reason. I want to wrap only that SaveChanges, set the entry's state to EntityState.Detached on failure, and rethrow so the outer catch still sees the original exception. Detaching just this entity is narrower than clearing the whole tracker, which could throw away unrelated pending changes. EntityState needs the Entity Framework namespace, which I should confirm is already imported.

For the JSON email comparison, the comment says Email takes precedence over PrimaryEmail and that the method returns when both are missing or empty. The code does not do that. It uses ??, which only falls back when the token is missing. An Email that is present but empty produces "", so PrimaryEmail is never checked and the method returns early. I'll add one helper that treats null or empty Email as absent and use it for both the new record and each existing record, so the two sides are compared the same way. The helper takes a JObject, so I need a Newtonsoft.Json.Linq using directive, or I should qualify the type the way the existing code does. Tests should cover four cases: an empty Email with a PrimaryEmail set, Email winning when both are set, both empty returning without saving, and a failed SaveChanges leaving no tracked entity behind.